The economy tests' setup still builds pieces of the realm scene by hand: the error system's wait dialog labels and wedge, a realm unit manager, and particle systems on the gold tap-effect prefabs. The boot's start now provides these, so the hand-built copies duplicate or overwrite what the game really has, and the tests drift from the real scene. Setup should add only what the start still lacks. The knight-training test also assumes the barracks holds no units beforehand, which need not hold. It should check only that training adds exactly one knight.

Right now the constructor runs the boot to the home realm and then patches in scene objects it believes the start leaves out. It gives `ErrorSystemManager.Instance.inProgressDialog` fresh title and body labels and a moving wedge sprite, creates a `RealmUnitManager` on a new GameObject, fills the progress-bar prefabs, and in `CollectEffectPrefabs` adds a `ParticleSystem` to each of the three gold tap-effect prefabs before wiring the amount-collected popup. The start now builds the wait dialog, the tap effects and the unit manager itself. The other suites show the same shift: the store, battlegrounds, quest-replay and social tests are dropping their own copies of scene pieces the start now builds.

Keeping the copies here is harmful, not just redundant. Replacing the dialog's labels throws away the ones the start wired. A second `RealmUnitManager` probably competes with the real one for the singleton. Adding a `ParticleSystem` to a prefab that already has one is likely refused or leaves a duplicate. In every case the test would exercise a scene that differs from the game's. So I am cutting the setup down to what is still missing: the dialog manager, the progress-bar prefabs, and the amount-collected label. `CollectEffectPrefabs` becomes `AmountCollectedPrefab`, since that label is all it handles now. The comment above the setup gets updated to match. I could have kept the code behind null checks, but that would quietly hide the next time the start and the tests disagree. Dropping it and trusting the start is clearer.

With the real unit manager in place, the training test can no longer assume an empty barracks. It currently asserts `FindUnitsByLocation(barracks.Data.id)` is empty while the job is queued, and afterwards that exactly one unit is there and it is the knight. If the realm loads with units already stationed at the barracks, both assertions fail even though training works.

So I record the units at the barracks before `RequestTrainUnit`. While the job is queued, the count must stay the same. Once the job finishes, the count must be one higher, and exactly one unit must be missing from the earlier list, with the knight template. `Assert.Single` with a predicate gives that. Comparing by membership in the earlier list relies on `FindUnitsByLocation` returning the same instances each time. That seems likely, since it reads from a live manager, but it still needs a look in case it hands back copies.

The other checks stay as they are. Gold must drop by 50 when the job is queued. Pushing the job's `StartTime` back by 20 seconds must empty the queue within the five-second wait. The remaining economy tests that collect from mines still need the amount popup, which setup keeps building. They also rely on the start's tap effects, so a run of the whole suite should confirm nothing else depended on the removed wiring.